The code carries small style warnings that clutter analyzer output and make real problems harder to spot. These include an interpolated string with nothing to interpolate, redundant parentheses around negated boolean properties, an over-qualified call, a cryptic parameter name and a stray semicolon. The cleanup must not change behaviour.

In the player setup code, the default branch logs "That player is not fully implemented yet, sorry." through an interpolated string with no placeholders. Calls like `!(NewPlayer.Available)` and `!(CurrentPlayer.Available)` wrap a plain property read in parentheses for no reason. None of this is wrong at runtime. It is noise that analyzers flag, and it makes the intent harder to read. I drop the `$` and the extra parentheses. The log text, the `Find()` call, the early `return false`, and the null check before `Available` in `Start()` keep their current order and meaning, so short-circuiting still protects against a null `CurrentPlayer`.

The same pass touches related files. A window-title lookup calls `GetWindowText` with a redundant `NowPlaying.` prefix on `UnsafeMethods`. `Song.Equals(Song u)` gets its parameter renamed to `other`, matching the other `Equals` overload. The stray semicolon after `SongEventArgs` goes. A test here only needs to confirm that behaviour stays the same: the project builds, player detection still returns false when the player is absent, and `Song` equality still compares `Title`, `Artist` and `Album`.